For Double and Decimal fields, the formatted text box always turns a typed dot into a comma. Parsing then uses the current culture. So in cultures whose decimal separator is a dot, a valid value like "3.5" is mangled on screen and in parsing. The dot should become whatever separator the current culture actually uses.

When Type is FormatType.Double or FormatType.Decimal, the control rewrites its own textBox.Text by replacing every "." with ",". This runs even when CheckCorrectFormat is false, and the changed Text raises TextChanged. Parsing afterwards uses the current culture. The hard-coded comma only matches cultures that use a comma as the decimal separator. Under a dot-separator culture, the rewrite turns correct input into text the parser probably misreads or rejects. The fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the rewrite and the parsing agree. I'll also update the comment, which still cites "3.5" becoming "3,5".

Under a dot culture the replacement is a no-op. Assigning Text probably still raises TextChanged, so that path still needs a look for re-entrancy. A dot that a culture uses as a group separator is outside this change. Tests should run under a comma culture and a dot culture and check both the displayed text and the parsed value.